The code that builds a boolean condition, both its statement group and the invocation that goes into the design data, still talks to the model classes through members they no longer offer. StatementGroup, Invocation and ContainerReader have been reworked around call-style accessors and different field names, so this file probably no longer builds. It needs to be brought up to date while producing exactly the same condition data: the same section values, the same hide-dependent target, and the JSON in the reader.

Today the section is a new StatementGroup. It gets the serial number SNO.NEW, index 0, an empty name, BoolConditionText as its text and level 0. GetConditionInfo picks HiddenConditionTarget or ShownConditionTarget depending on hide. It then fills a ContainerReader with ConditionReaderKind and the JSON as content, leaves the other four string fields empty, and hangs the reader on the invocation as Reader. The related files have moved to the reworked API: Target and Mode are called as methods, ContainerReader is written through SetPath and read back through GetPath, GetTable, GetSchema and GetParameter, and in FormBlock the value that used to go in as text now goes in through SetPath. So I map this file the same way. The section setters become Separator, Kind, Caption, Text and Mode, called with the same arguments. The target becomes a Target(...) call. The reader gets the JSON through SetPath, and the four empty strings go to column, table, schema and parameter. The reader is attached as Source rather than Reader.

I keep SetKind on the reader as it is, and I leave ArgumentSegments and the ScriptString prefix logic alone. The only mapping that matters is where the JSON lands. The other fields are all empty, so their order does not change anything. A test should check three things: the JSON comes back from GetPath on the invocation's Source, the target follows hide, and the section text is still BoolConditionText.